Taps on the cube are sometimes ignored. The jump is read only during the physics step, and a frame in which the tap happens may not have one. Every tap made during play should make the cube jump, whatever the frame rate. The tests should cover this case.

Today FixedUpdate checks Input.GetKeyDown(KeyCode.Mouse0). That input is true only during the frame in which the tap happens. When the frame rate is higher than the physics rate, some frames run no FixedUpdate at all, and a tap in such a frame is lost. The fix is to read the tap in Update, where every frame is seen. Update sets a pending jump flag, and FixedUpdate consumes it and clears it before applying the velocity change. Keeping the force in FixedUpdate keeps the physics where it belongs. The left-half x flip stays as it is. The cube should also unsubscribe from the GameStart and GameOver events in OnDestroy, so that a destroyed cube is not called back.

The test has to reflect that a tap now needs a frame to take effect. Each Scenes.Tap is followed by Application.Frame() before the velocity is asserted. To pin down the bug, I set Time.step to 0.01f, i.e. 100 frames a second. At that rate every other frame has no physics step, and both taps fall on such a frame. The jump still has to land, giving (-2, 10, 0) for the left tap and (2, 10, 0) for the right tap. The tap before game start must still leave velocity.y at 0.